Each of the star-rating brush converters in this file unboxes the bound value into a temporary local named `values` and compares that against its star number. The name is misleading, since it holds a single int rather than a collection, and the extra line adds nothing. The same pattern is repeated in every converter class, which makes the file noisier to read and review. I want these converters to read cleanly and match the tidied style of the companion converter file, with exactly the same behaviour, exceptions and brushes as today.

Every converter in this file has a `Convert` method that begins by casting `value` to int and storing it in a local called `values`. That local is used once, in an inequality test against a fixed number from 1 to 8. When the value does not match, the method builds a new `LinearGradientBrush` with its `StartPoint` at (0.5, 0). The other branch sits below. The local carries no meaning of its own, and its plural name suggests a collection, which slows a reader down.

The companion converter file, with `Converter_MS0`, has already been cleaned up. It casts inline with `if ((int)value != 0)`. I want this file to use the same form so the converters read alike. I will drop the local in every class and test `(int)value` directly against that class's number. The brush construction, gradient stops and return values stay as they are.

I could go further and collapse the near-identical classes into one converter that takes the target number as a `ConverterParameter`. The repetition clearly invites that. But it would change how the XAML references these converters, and those binding sites probably live in other files that I would have to check. It is a separate, riskier change. Here I only want a behaviour-neutral cleanup, so I leave the class structure alone.

The edge cases hinge on the cast staying exactly where it is. The existing comment on the first converter says a null value throws NullReferenceException and a boxed long or string throws InvalidCastException. An inline `(int)value` is still an unboxing cast evaluated before the comparison, so both exceptions are thrown the same way and at the same point. I must not replace it with `Convert.ToInt32` or an `is int` pattern. Either would quietly change how null and other numeric types are handled. Negatives and zero still fall into the non-matching branch. That comment block stays above the condition, so it still describes the code accurately.

Nothing outside `Convert` needs to change. Class names, the `IValueConverter` implementation and any `ConvertBack` methods stay as they are, so XAML resource keys and bindings are unaffected. I should still make sure that no other code reads `values`. It is a method-local, so nothing can, but a quick compile confirms it. The file's using directives need no change either, since no new types are introduced.

A test should pin down that behaviour is unchanged for each converter. Passing the matching int should give the matching branch's result. Passing any other int, including 0 and a negative, should give a fresh `LinearGradientBrush` with `StartPoint` (0.5, 0), and two calls should return different instances. Passing null should still throw NullReferenceException, and passing a boxed long should still throw InvalidCastException. Covering at least the first converter (3) and the last (8) guards against a typo in any literal.